In the cuneiform, old persian and ugaritic modes, picking a suggestion converts more than the name just picked. Every earlier occurrence of that name in the box turns into the sign too. Later edits keep converting with the last chosen suggestion even when nothing new was picked. A pick should convert only the name the user just chose, and only once.

Today transformInCuneiformText reads the chosen suggestion's text from selectedVisible at selectingIndex and converts it through the dictionary for the current language. It then calls inputStr.Replace(before, after), which swaps every match in the whole box. Nothing ever clears selectingIndex, so any later change to Text that reaches this method reuses the old pick. That gives two bugs. Text the user deliberately left alone, such as an "A" they escaped out of, gets converted as well. Edits after the pick keep converting too.

The fix is to set selectingIndex to null right after reading the suggestion text, before the caller assigns Text. The conversion should also touch only the last occurrence, found with an ordinal LastIndexOf, since typing happens at the end of the box. If the name is not found, the input should come back unchanged. I still need to check that the callers test selectingIndex for null before calling this method. A test should type "A", escape, type " A", pick, and check that only the second name becomes a sign.